A `<motion=chara,name>` tag naming a character who isn't on stage crashes the text parser, so the rest of the page never shows. It should behave like `<pose>` does: log "指定されたキャラクタが存在しません. キャラクタ：" plus the name, drop the tag, and carry on with the following text and tags. Decimal tag parameters such as wait times, move durations and shake power also parse differently depending on the machine's locale. They should read the same everywhere. The move tag's text also needs to be removed from the output on every path.

The motion handler reads the character and motion names. It then calls `m_Player.StandPicManager.GetStandPic(chara).PlayMotion(motion)` directly. When the character isn't on stage, `GetStandPic` probably returns null, and that call throws. The whole parse dies partway through the page. The pose handler already handles this case by logging the error, and the existing test expects that message for `sora`. I'll give motion the same treatment. I'll hold the stand pic in a local variable, log `Debug.LogError` with the same Japanese message when it is null, and otherwise play the motion. I leave `flag = true` as it is, so the tag still counts as handled and the parser moves past it. I don't want to quietly skip the tag. Matching the pose message keeps the logs consistent, and a test can assert on the message text exactly.

The numeric parameters are read with `System.Convert.ToSingle(time)`, `float.Parse(parameters[2])` and `System.Convert.ToSingle(power)`, all using the current culture. On a locale where the decimal separator is a comma, "0.5" parses wrongly or throws. The scripts are data, not user input, so I'll pass `CultureInfo.InvariantCulture` at all three sites. I won't change the thread culture, because that would affect unrelated code.

In the move handler, `DeleteTag(ref text, ref idx, tag.Length)` sits inside an inner block. When that block isn't entered, the tag stays in the text, which is probably what happens when the stand pic isn't found. I'll move the call out of the block so the tag is always removed before `flag` is returned.

The test should feed `<pose=sora,normal>あれ？<motion=sora,jump><face=lamp,angry>`. It should then assert that the off-stage error is logged twice, that the text comes out as "あれ？", and that lamp's face still becomes Angry afterwards.